The elapsed-time display for both the in-game timer label and the final result label calls ToString() on a value that is already a string. I'd like this clutter cleaned up so the timer code reads clearly. What players see must stay exactly the same.

Two places format the elapsed time `sure` with `string.Format("{0:0.}", sure)`. One is the per-frame update, which writes to `sureYazi.text` while `OyunBitti` is false. The other is the end-of-game coroutine, which writes to `sureYaziFinal.text`. Both then call `.ToString()` on the result. `string.Format` already returns a string, so that call does nothing. It only adds noise, and it makes a reader wonder whether some conversion is happening. The fix is to drop the trailing call in both spots and leave the format string and target fields alone.

I keep `string.Format` rather than switching to `sure.ToString("0.")` or interpolation. The aim is the smallest edit with identical output, and changing the formatting call risks drifting the culture or rounding behaviour. The per-frame path also runs every frame, but the gain from removing a no-op call is negligible, so this is about readability. No other code needs to change. A test, if any, should check that both labels show the same rounded whole-second text as before for a given `sure` value.